Several WPF windows, including the billing guide window and the diary attachment, strong-room file, case associate and task calendar views, have hand-written code-behind declarations for controls that the XAML markup probably already declares through its named elements. This doubling likely stops the project from building cleanly or leaves two competing definitions of the same control field. Each control should be declared exactly once, with the drill-down grid, its buttons and the popup menus in the billing guide window keeping their names, types and event wiring, so the existing handlers behave as before.

In the partial class BillingGuideWindow, a long run of Friend WithEvents fields declares the drill-down grid gBillingGuideDrillDown with its columns (colBGDRecordID through colBGDOutlayBilled, plus colMatterCode) and its TableView. It also declares the three drill-down buttons, teSelected, btnOkDrilldown, the popups mnuActions, mnuCompMatterActions and mnuItemGroup with their Grid choices, and the Border bdrGroupAllDocuments. Several of these carry doc comments. They note that the drill-down grid has a matter code column, that the three buttons match the three choices in mnuActions, that the popup choices are Grids with no click event or command of their own, and that the combined-matters menu has no exclude-from-all choice.

My reading is that these names are probably also given as x:Name on elements in the window's XAML. In a VB WPF project, the markup compiler then emits its own Friend WithEvents field for each named element into the generated half of the same partial class. Two declarations of one member in a partial class is a duplicate-declaration error, or at best a confusing split. The same pattern seems to hold in DiaryAttachmentWindow, MaintainStrongRoomManageFileWindow, CaseAssociateWindow and TasksCalenderView, so I am treating this as one cleanup across those windows.

I could fix it the other way round, by stripping x:Name from the XAML or renaming the hand-written fields. Either would break the Handles clauses and other code in the assembly that refers to these controls by name. The generated fields keep the same name, Friend access and WithEvents modifier, so handler binding and reassignment behave as they do now. Deleting the hand-written copies is therefore the smallest change. I keep the declarations that follow, such as gItemGroupGroupAllDocuments, gItemGroupGroupAllFeesAndOutlays and gItemGroupDrillThrough. I have not confirmed those as duplicates, and I only want to remove names the markup actually supplies.

The risky part is type agreement. Before deleting each field, I still need to check that the XAML element with that name exists and has exactly the declared type. The columns should be DevExpress GridColumn, the view a TableView, the menus Primitives.Popup, the choices Grid, and bdrGroupAllDocuments a Border. If an element is missing or has a different type, code that uses the field would stop compiling or would see a narrower type. Controls that sit inside templates don't get generated fields, so any such name would need to stay hand-declared. The doc comments go with the fields. If their content still matters, for example that the popup choices have no click event of their own, it may be worth keeping as a XAML comment next to those elements.

The other four windows need the same check. In TasksCalenderView, dropping the fields leaves blank lines between former declarations, which can be tidied up. The "Controls" region in MaintainStrongRoomManageFileWindow ends up empty. In CaseAssociateWindow, oDlg, gBody and cmbType stay, and everything after them goes.

For verification, the key check is that the project compiles with no duplicate-member errors. Then I would confirm that each window opens and its handlers still fire. In the billing guide drill-down, that means the include, exclude and exclude-from-all buttons, the mnuActions and mnuCompMatterActions popups, and the item-group choices, including those that depend on bdrGroupAllDocuments. The drill-down grid should still show the matter code column and respond to teSelected and btnOkDrilldown. A quick run through the diary, strong-room, case associate and calendar windows should show their menus, tabs and buttons responding as before.